The skill and AI attribute tables fail to load properly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" in the data rows either throw a format error or come out as the wrong number, so skills and enemy stats break for those players. Fractional fields in both the skill table and the AI attribute table should read the same on every device, whatever the OS language setting is. The data files themselves should not need to change.

In LoadSkill, each row is split into string fields and parsed into SkillData and AIAttributeData. The fractional fields are parsed with the single-argument float.Parse. On the skill side these are ModiHit through ModiHP, rate, value1 to value4, repel and arrowScale. On the AI side they are speed, viewDistance and attackDistance. That overload uses the current thread culture. On a machine set to a comma-decimal locale, a value like "0.5" is parsed against the wrong separator. Depending on the culture it throws or gives a wrong magnitude. So the tables are only reliable on locales that happen to match how the data was written, which is period-decimal.

The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. That needs a using for System.Globalization. I could set the thread's CurrentCulture globally at startup instead, but that would change formatting everywhere else, including UI text the player sees, and it depends on startup order. An explicit culture at each parse site is local and clear. I could also wrap parsing in a helper, but the file already calls float.Parse inline on every line, so adding the argument keeps the style consistent.

The int.Parse calls for type, ContentID, maxLevel, level and escapeHP don't involve a decimal separator, so I'll leave them alone. They could in principle be affected by culture-specific sign or grouping symbols. The data probably holds plain digits, but that's worth a later look. Parsing stays strict: a malformed field still throws as before, and I'm not adding TryParse fallbacks. Other loaders in the project may have the same single-argument float.Parse pattern. They still need checking, but this change sticks to this file.

A test should set CultureInfo.CurrentCulture to something like de-DE, load a skill row and an AI attribute row containing values like "1.5". It should assert that the parsed floats equal 1.5f, not 15 and not an exception. A second run under en-US should give identical results. That pins down that the output no longer depends on the thread culture.